The option panels build their field controls (date, memo, masked, numeric, text, combo, list, image path) by binding each one by hand, separately from how the setup form binds its controls. I want all of them bound one consistent way, with edits written back as they change.

Right now FormSetup has a private Enlaza that clears a control's DataBindings and then adds one binding with formatting on and DataSourceUpdateMode.OnPropertyChanged. Modulo_Opciones_Iconos cannot reach it, so every creator there repeats DataBindings.Add with the same arguments. That is the same rule copied in many places, and it can drift. I'll move Enlaza into Module_Inicio as a public sub. FormSetup's existing calls should then resolve to it unchanged, and each field creator, including creaComboBox, creaListBox and creaImage, calls it with Origen() and pCampo.

The Clear does nothing on a freshly created control, so behaviour there stays the same. The list box still ends up with exactly one binding, so the SelectedIndexChanged handler that calls DataBindings(0).WriteValue() stays valid. I still need to check that no other module declares an Enlaza that would make calls ambiguous. A test should show that each field type writes an edit back to its column, including a list box selection.